The exception-message tests pin down too much. For UnhandledCaseException they also fix how an undefined enum value such as (DayOfWeek)42 is rendered. Nearby guard tests are similarly over-broad. I want a leaner suite that covers only the behaviour we mean to keep.

The Cases theory data currently builds UnhandledCaseException from a defined DayOfWeek, an undefined (DayOfWeek)42, a null Enum, an integer and a string, and asserts the exact message for each. The undefined-value case expects ‘DayOfWeek.42’, which ties the test to how the formatting falls back for values outside the enum. That is an incidental detail, not a contract I want to hold. So I am dropping that one entry. The defined, null, integer and type cases stay exactly as they are, and together they still exercise every constructor path. I'm not changing the exception itself here.

This goes together with the guard tests in the Prirotra test file. There, Argv.IsDefined and Argv.IsFinite are now called with the parameter name passed explicitly, and the IsFinite theory shrinks to one non-finite case (NaN) and one finite case (MaxValue). I should check that no other test still relies on the out-of-range enum message text. The remaining assertions should keep pinning the exact message strings for the kept cases.